When a property-change reaction on a domain object changes another property, or starts or stops monitoring, the change kicks off a fresh propagation nested inside the one already running. Dependents then get recomputed out of order, and the running pass's bookkeeping does not see them. Reactions also observe the object going online halfway through a pass. A change made during a pass should become part of that pass. Going online or offline should take effect only after the running pass finishes, with each of the two flags changing in an update pass of its own.

Today `ChangeValue` checks `m_InPass`. If a pass is running, it remembers the property, stores the value and calls `Propagate(property)` directly. `Propagate` builds its own local `counts` dictionary and its own queue, so a change made from inside a handler starts a second propagation loop. That loop runs to completion on the stack before the outer loop continues. The outer pass's counts never see those properties, dependents can be processed in an order the outer pass did not choose, and the same dependent may be handled by both loops. `StartMonitoring` and `StopMonitoring` call `ChangeValue` twice in a row. If they are invoked from within a reaction, `IsOnline` and `IsMonitoring` flip mid-pass through this nested path.

I want an in-pass change to join the running pass instead. To do that, the pass's queue has to be reachable from `ChangeValue`, so I keep it in a field that `Propagate` assigns when it starts. The in-pass branch then stores the value, raises the changed event, and enqueues the property so the outer `while` loop handles its dependents. The outer pass becomes the single place where ordering and counting happen.

For monitoring, I considered relying on the same join behaviour. But going online is a state transition that reactions should see as a settled fact, not as something that appears partway through someone else's pass. So I wrap both changes in `ActionExecutor.ExecuteAfterCurrentUpdatePass`. Inside the deferred action no pass is running, so each `ChangeValue` starts its own pass. This keeps `IsOnline` before `IsMonitoring` on start, and the reverse order on stop. What `ExecuteAfterCurrentUpdatePass` does when no pass is active still needs a look; probably it runs immediately. Callers that read `IsOnline` right after `StartMonitoring` from inside a pass will now see the old value.

Tests should pin several things. A handler that changes a property mid-pass should get its dependents updated within the same pass, without a nested loop. `StartMonitoring` called during a pass should leave `IsOnline` false until the pass ends. After that, the two flags should change in separate passes, in the stated order.